When entering a licence from a link fails, the error handler receives a full exception dump built by StringHelper.ExceptionToString. Users should see the exception's message, prefixed with the quoted URL where one is included, the same way other parts of the app report errors.

Right now this URL handler calls StringHelper.ExceptionToString in two places. One is the catch block, which builds "\"<url>\" / " plus the exception text. The other is onLicenseInfoReceived when failure is non-null, which passes only the exception text. Both feed errorHandler.apply. The sibling URL handlers use the same pattern, and elsewhere the code already calls ExceptionEx.getMessage, for example in the sleep error log. So I'm switching all of these to System.ExceptionEx.getMessage. Users get a message, not a dump, and the helper is the same everywhere.

The Log.logErrorNoUi call still gets the exception object, so the details stay in the log. The null check on errorHandler and the later startProgressAnimationTicker(false, null) and notifyDownloadFinished calls stay as they are. A test should check that errorHandler receives the quoted URL plus the exception's message from the catch path, and just the message from onLicenseInfoReceived. I should also check what getMessage returns when the exception has no message, so the text shown isn't null.